The command-running helper in the utilities class is hard to read. Its parameters are called cd, item1 and item2. Its result flag is named error, but it is true when the command succeeds. It also copies that flag through a spare ret variable before returning it. The openssl.ini setup code has similar issues: misspelled and duplicate path variables, and unused ones. I want the names to say what each value means, with no change in behaviour.

Today RunCommands(cd, item1, item2) logs all three values and uses them as the working directory, executable and arguments of a Process. It waits for the process to exit and sets a local named error to ExitCode == 0. Any exception sets error to false. Then error is copied into ret and ret is returned. So "error" actually means success, which inverts how a reader understands the code. The ret copy adds nothing. I'm renaming the parameters to workingDirectory, exePath and arguments, renaming the flag to succeeded, and returning it directly. Callers pass the arguments by position, so the renamed parameters don't break them. Anyone calling with named arguments still needs a look. The logging text, the redirect settings and the exit-code rule stay exactly the same.

The openssl.ini setup in the certificate code has the same kind of problem. strDefaultopinsslcnfpath is misspelled, and opensslDir1 carries a suffix although no other opensslDir is in scope. openssldataopenssl builds the same path as strconfigpath, and tstrDefaultconfigpath and strIniPath are redundant. In the method that already has its own opensslDir, the ini copy path is renamed to strconfigpath as well. I'll merge each of these into one clearly named variable. opensslinidstpath must still get the same quoted copy path. A test should check that RunCommands returns true on exit code 0, false on a non-zero code, and false when the process fails to start.